Other parts of the game need things from the spectator camera UI that it does not offer today. They need its key bindings looked up by action name and text run through the overlay's filter. They need to read whether the leaderboard is up, open or close the UI with one call, and learn which online player the flying camera is following. Without these, the calling code cannot be built against this UI.

SpectatorCameraUI keeps public flags such as ShowTooltips, ShowLeaderboard and ShowUI and tracks openness in _isOpen. OnOpen and OnClose already exist, so a single toggle that flips between them based on _isOpen is enough. IsLeaderboardActive simply reads ShowLeaderboard. Hud returns the instance itself, so code written against a HUD object can reach it. I am grouping the binding map and the text filter in a small serializable FilterManager. The binding map is a string-to-int dictionary. The filter hands the text to Steam_TheAchiever.current.GetFilteredString, so it relies on that instance being set. Whether that holds this early still needs a check.

For the followed player, FlyingCameraScript is gaining currentTarget, a SpectatorZeepkistTarget that carries its ghost. It is set in SetCurrentZeepkist and cleared when no remote player has a ghost. TryGetCurrentTarget reads FlyingCamera.currentTarget, guarding against a null camera. It reports success only when the target, the online manager and the ghost list are all non-null and the list contains the target's ghost. I need System.Linq for Contains on the IEnumerable. A test should cover a missing camera, a null target, a null manager, and a ghost that is absent from the list. Each must return false, and the out value should still be the camera's target whenever a camera exists.